The tabbed layout view object does not compile: the setters that pass the hidden and realtime state on to the tab pages' views are rejected by the C# compiler. The project needs to build again, with those settings still reaching the views as before.

When bHidden changes, the current code sets Hidden on the view of the selected tab's LayoutTag. The realtime setter stores bRealtime and sets Realtime on the view of every page in tabControl.TabPages. Both assignments are wrapped in an extra pair of parentheses, so each statement is a parenthesized expression rather than an assignment. C# does not allow that as a statement. The intent is plain, so I only drop the outer parentheses. I don't restructure the loops or add locals. Other files in the project are being fixed for build errors at the same time, and this change belongs with them.

Behaviour should stay the same. The selected tab is still checked for null. The result of the "as LayoutTag" cast is not checked before View is used, and I leave that as it is. A test should confirm two things: setting the hidden state reaches only the selected tab's view, and setting realtime reaches the view of every tab page.